Progress reported while ffmpeg runs can fall outside the expected 0 to 1 range. Only values above 1 are capped, so a negative or undefined ratio reaches the tracker as-is. Progress should always stay within 0 to 1, and both progress paths should behave the same way.

Today both places that update the tracker compute a ratio and write `tracker.Progress = Math.Min(1.0, ...)`. One ratio is `time / duration` from the parsed line. The other is `progress.PercentComplete / 100`, where `FfmpegProgress` documents `PercentComplete` as not clamped. `Math.Min` only caps the upper end. A negative time, which the first path's `double.TryParse` would probably accept, goes straight through. So does a NaN from a zero duration, because `Math.Min(1.0, NaN)` yields NaN.

I'd rather not put a two-sided clamp, with its NaN handling, in both call sites. I'll give the tracker a single `ClampAndSetProgress` that owns the rule, so the two paths can't drift apart again. The second path then collapses to a null-conditional call. While I'm in `FfmpegProgress`, its `Time` property looks unused, so I'll drop it, but I still need to check the remaining callers first. A test should feed values below 0, above 1 and NaN, and assert that the stored progress stays within 0 to 1.